The convenience Invoke overload that takes a memory table and a master id hands a null out_OLogoCount field by reference to the field-based overload. The out parameter should start out as a real zero count, not a null field, so that callee and caller always see a valid value.

Right now this overload casts MeMemory to MeMemoryTable and IMasterId to FieldReadOnly<string>, and declares out_OLogoCount as a Field<short> initialised to null. It then passes that field by ref to the field-based Invoke. The comment after the call says the converted count is always wrapped as a value, so OLogoCount is never null on return. The field going in, however, is null. If the other overload reads or updates the field it receives instead of replacing it outright, it meets a null field. I want the starting state to be a valid count of zero.

Initialising it with (short)0 probably relies on an implicit conversion from short to Field<short>, so the field carries a real value. That is a smaller fix than guarding for null in the callee. A test should call this overload and check two things: the callee receives a zero count rather than null, and OLogoCount holds a value afterwards. Only this one declaration and its comment need to change.